Production orders entered and saved through the production order screen do not carry through to the downstream screens. The order screen stores its calculated operations in TURTEMRISOPR. The operation list and the İş Emri MRP screen are checked only against rows seeded straight into the older operations table. We need an order saved from the UI to show its operations in the operation list, with quantities already issued on work orders. Those operations should be sendable to the İş Emri channel and should then appear in İş Emri MRP with the correct remaining quantities. Without this, the screens only agree on hand-seeded data, not on real orders.

Today the flow is tested in two disconnected halves. The production order tests build an order through the UI with EmirKur, EmriAc, Hesapla and btnKaydet. The saved operations end up in TURTEMRISOPR, keyed by URTEMRISOPREMRID and URTEMRISOPROPERASYON. The work order tests seed a separate operations table and then exercise FrmUretimEmriOperasyon. Their helper IsEmriSatiriEkle adds a TURTISHAR row by selecting URTOPRID and related columns from TURTEMROPR. Neither half proves that an order the user actually saves is listed and sent onward.

The root of the need is that the seeding moves to TURTEMRISOPR, so the old operation-list test, which still joins issued quantities through TURTEMROPR, no longer describes reality. Rather than patch that test, I want one end-to-end test in the production order tests. It starts from a real saved order, so the operation list and MRP are pinned against whatever the order screen writes. The old test's expectations carry over: select all and clear, the "Bekliyor" then "İş Emri MRP" channel text, and opening the focused order. I drop it from the work order tests.

The scenario goes like this. I save the order, read txtRefNo as its id, and look up OP1's row id in TURTEMRISOPR. I then insert a TURTISHAR row for OP1 with URTISHAROPRID set to that id and quantity 2. This mirrors how a published work order line references the operation by number. In the operation list I filter the grid to rows whose URTOPREMRID equals the order id. Their URTOPRKOD values, sorted, must be exactly OP1,OP2,OP3. The row whose URTOPRID equals OP1's TURTEMRISOPR id must show OP1 and an ISMIKTAR of 2. That pins down that the list's operation id and the work order line's operation id come from the same place.

Next I select all three rows and press btnIsEmri twice, with the confirmations answered No, then Yes. OP1 must read "Bekliyor" after the first press and "İş Emri MRP" after the second. Unlike the old test, I do not reselect between presses. The test therefore relies on the selection surviving the first press and any grid refresh, which I still need to check in the form. I then focus OP1 and use the bar buttons, and the dialog hook captures the opened FrmUretimEmri's txtRefNo, which must equal the saved id. Afterwards the database must hold three operations for that order with URTMRPTIPI = 2. That query still reads TURTEMROPR by URTOPREMRID. I need to confirm this stays in step with what the form writes, probably as a view or mapping over the new table, or else adjust the query.

Finally I open FrmOnIsEmri as "İş Emri MRP". I select the order's row in GridView3 by URTEMRID and press SimpleButton1. GridView1 must then show three rows. OP1's ISKALMIKTAR must be 3 and OP3's must be 5, so the remaining quantity is the planned quantity minus what was already issued. OP3 has nothing issued, and the order quantity from EmirKur is probably 5. This catches MRP matching issued lines by the wrong key or ignoring them.

Edge cases include the grid holding rows from other orders, which is why I filter by order id instead of assuming row positions. Another is OP1 being located by id rather than code, so it cannot collide with another order's OP1. The Satir helper and the column names URTOPRID and URTOPRKOD must exist on both grids, with ISMIKTAR on the operation list and ISKALMIKTAR on the MRP grid.